In user and exec mode, the "?" help does not list configured command aliases. For example, after "alias exec sib show ip interface brief", typing "s?" lists only the built-in commands, and a bare "?" gives no line for sib saying what it expands to. Typing a partial alias name followed by "?" can even print "% Unrecognized command". Aliases should appear in help next to the built-in commands, sorted with them, so users can discover and complete them.

The help routine runs the typed line through processFullCommand. When that yields nothing, it lists possibleCommandsForMode. When it finds no match, it prints "% Unrecognized command". Otherwise it offers the matching words, drops any with no currentCommandInfo row, and sorts them case-insensitively. Aliases live in RouterConfig.runningConfig.Alias, and the command table has no rows for them, so they never reach this list. A prefix that matches only an alias also falls into the unrecognized branch. I will fetch alias candidates with SQLManager.getValidAliasCommands for the mode and the line, then add them after the currentCommandInfo filter, so that filter cannot remove them.

The lookup applies only in user and exec mode, and only while the first word is being typed: the line has no space, and either nothing has been typed yet or the typed text does not end with a space. Once a full word plus a space is typed, help is about that command's arguments, not about aliases. If the list comes back null, I keep an empty list. I also drop the built-in "alias" entry on IOS, because it stands for the NX-OS show cli alias. The unrecognized-command branch must now fire only when no alias matched. The test should configure an exec alias and check two things: "s?" shows setup, show and sib in sorted order, and "?" prints sib with "aliased to 'show ip interface brief'".